The public method on the joint class that applies a chord's joint override is misspelled "SetChoirdJointOverride". The typo leaks into every caller and makes the API hard to find and search for. Rename it to "SetChordJointOverride" everywhere it is used, with no change in behaviour.

The joint class exposes SetChoirdJointOverride, a public method that returns early when Chord is null. Two getters in the same class call it lazily whenever Chord.GetFixityC() is zero or negative, which the comment treats as "not yet loaded". One of those getters then goes on to read Chord.GetSCFChordLength(). Two code-check routines outside this class also call it explicitly, right after setting a default chord name via DbGenericMember.GetDefaultChordName. The name is simply a typo for "Chord". I'll rename the method and update all four call sites in one pass.

I considered leaving an obsolete forwarding method with the old name. I decided against it because the callers I know of are internal, so a clean rename is simpler. It's still worth a project-wide search to confirm there are no other references, for example through reflection or string names. The method body and the fixity checks stay as they are. A test only needs to confirm that the code compiles and that the fixity and chord length values come out the same after calling SetChordJointOverride.